In the data source classes, the code for raising property-changed events and for disposing has noise that hides what it does. A local delegate copy is named `alias`, the sender is cast to object for no reason, and `m_Uuid` is cast to IDisposable before being disposed. This should read plainly, and behaviour must stay the same.

The notify method copies `m_PropertyChanged` into a local so that a handler removed between the null check and the call cannot cause a null call. The local is named `alias`, which hides its role. The call passes `(object)this`, and that cast adds nothing because the sender parameter is already object. I'll rename the local to `handler` and drop the cast. I'll keep the copy-then-check pattern, since the comment explains why it exists. A null-conditional invoke would also work, but it would change the shape more than this cleanup needs.

In `Dispose(bool)`, the finally block calls `((IDisposable)m_Uuid).Dispose()`. The plain call `m_Uuid.Dispose()` only compiles the same way if the field's type exposes a public Dispose. I still need to check that, because a type that implements IDisposable explicitly would need the cast. The same cast appears in sibling TemplateData and ProjectData classes, so I'll update those too. No new test is needed. The existing tests should still show events firing with the key and value, and m_Uuid being disposed.